The result-data export code breaks when a result's frame collection does not hold every frame number from zero upward. Results can have gaps, such as a dropped frame or numbering that does not start at zero. In those cases the CSV and feature exports either fail with a missing-key error or quietly leave out frames. Every export should write exactly the frames that are present, in ascending frame order. Columns and peak-row padding should still line up correctly. Users need to export partial or filtered captures without crashes or lost data.

Every exporter in this file walks frames with a counting loop from zero up to `FrameResults.Count - 1` and then indexes `FrameResults[ii]`. That covers the envelope, raw, power, peak, feature, MIP and frequency writers. The calls `resultData.FrameResults[frame]` and `framesFeatures.Add(frame, ...)` show that `FrameResults` behaves as a map from frame number to frame result, not as a list. The loop only works if the keys are exactly 0 through Count-1. If the keys are 0, 2 and 3, the loop asks for key 1, which does not exist, and probably throws. It also never reaches key 3. If numbering starts at 1, the last frame is skipped and key 0 is requested.

The fix is to iterate over the keys that actually exist, sorted ascending, so column order stays predictable. Dictionary enumeration order is not guaranteed to follow key order, and the header pass, data pass and row pass must all visit frames in the same sequence. If they did not, the columns would fall out of line. Sorting the keys with LINQ in each loop gives that consistency. It also keeps the loop variable as the real frame number, so the existing `[ii]` and `[frame]` lookups and the `framesFeatures.Add(frame, ...)` call need no changes. I need to add `System.Linq` to the usings. I considered sorting once per result and reusing the list. That would save a few sorts, but it means threading a new variable through many separate methods. These collections are small, so sorting inline in each loop keeps every method self-contained.

The peak-table writer needs more than a loop swap. When it creates a row for a peak index that earlier frames did not have, it pads with one ",-,-" pair per earlier frame, and it counts those frames as `frame`. That count is only correct for contiguous zero-based keys. With sparse keys it would add pads for frames that do not exist and shift the values into the wrong columns. The pad count should be the number of keys in this result that are smaller than the current frame, which is how many frame columns this result has already emitted. The comment above it notes that padding counts only frames within the current result. That is separate from this work, and I will leave it as it is.

Edge cases follow from this. Empty or null `FrameResults` is already guarded in several places with null and `Count > 0` checks, and an empty key set simply produces no iterations. Contiguous zero-based keys give exactly the same order and padding as before, so existing outputs for normal captures should not change. Negative keys are unlikely, but they would sort first and still be handled.

I should also look at whatever builds `FrameResults`, and at any other readers outside this file that index it by position. They would have the same fault, but this file is the scope here. The `setIndex` and `resultDataIndex` counters are per result and do not depend on frame numbering, so they stay.

Tests should build a result whose frame keys are sparse, such as 0, 2 and 5, and inserted out of order. They should confirm that each exporter runs without throwing, emits exactly three frame columns in ascending order, and writes the values belonging to the right frames. A second case should start numbering at 1. For the peak table, a frame that adds a new peak index should get padding equal to the number of lower-numbered frames present, not its frame number. A contiguous 0..n case should match the current output exactly.